The launcher's "wait N" command advances the engine N frames as fast as the CPU allows. Wall-clock time barely passes, so work that runs alongside the frame loop, such as a download, gets no chance to progress. Waiting should take real time at the game's frame rate.

Today the "wait" command hands the whole frame count to Engine.Step, which probably runs every step back to back. Frame logic advances, but almost no real time goes by. Anything that runs beside the frame loop, on another thread or through async I/O, sees the wait end at once. I want each frame to take one frame's worth of wall time. I considered sleeping a fixed Engine.FrameTime after each step, but that lets drift build up because stepping itself costs time. Instead I time the whole wait with a Stopwatch and, after frame i, sleep only as much as that frame is ahead of schedule. A slow frame then just skips the sleep, and later frames catch up.

I also stop early once Engine.QuitRequested is set. Otherwise a long wait would hold up a quit. The default of one frame when no number is given or it fails to parse stays as it is. If the count is zero or negative, the loop runs no frames. A test should check that "wait N" lasts roughly N times FrameTime, that every frame steps, and that a quit partway through ends the loop.